The fee invoice's tax summary subreport is wired to the class from the RelatorioLivre (free report) module, not to the tax summary shared by the fee and expense invoices. The fee invoice should use the same tax summary as the expense invoice. That keeps both invoices consistent and removes a dependency on an unrelated module.

When IMPOSTOS/IMPOSTO exists, this subreport points subTaxaServices at a new SummaryOfTaxesCapa and passes ModeloAUtilizar, TraducaoXML and MoedaSaida. The only reason the file imports LawOfficeUIReport.RelatorioLivre is probably that type. The expense invoice cover does the same job with its own SumarioTaxasCapa, and it is also moving to a common SummaryOfTaxes. So I construct SummaryOfTaxes here with the same three properties and drop the RelatorioLivre using. I am not adding a fully qualified name, which suggests SummaryOfTaxes resolves from this namespace. I still need to confirm that it exposes all three settable properties.

The else branch, where no tax node exists, stays as it is. Across the project, other files are being repointed to the NotaHonorarios and NotaDespesas shared templates and interfaces, so this fits that cleanup. A test should render a fee invoice that has IMPOSTOS/IMPOSTO nodes. It should check that the tax subreport is a SummaryOfTaxes and that it receives the model, translation and output currency. It should also check that a fee invoice with no taxes still renders.